The `press` script keeps its reference to the Canvas's `core_panel` component in a field called `_cLevel`. The name suggests a level object rather than a panel, which misleads anyone reading the script. The field should be named for what it actually holds, with behaviour unchanged.

The `press` component finds the "Canvas" GameObject in `Start`, fetches its `core_panel` component and stores it in the private field `_cLevel`. `OnPointerDown` then calls `_click()` on that field. The type is `core_panel`, so the "Level" in the name is misleading. The class summary still talks about "the current level's click handler" and probably comes from the same older naming. I'm leaving that comment as is for now, though it may be worth revisiting.

I'll rename the field to `_cPanel` in its declaration, in the assignment in `Start`, and in the call in `OnPointerDown`. It is private and not serialized, so no inspector data or other scripts depend on the name. Nothing else in the project needs to change. The `GameObject.Find` lookup and the `_click` forwarding stay exactly the same, so no new test is needed. A quick check that clicking still reaches `core_panel._click` is enough.